The second-level authentication code decides what to show and check by comparing `User.AuthVendorId` with bare string literals: "2", "3" and "4". Nothing in those comparisons says which vendor each number means, so readers must rely on nearby comments. A mistyped literal would also go unnoticed. I want every vendor check in this screen, and in the related authentication and validation code, to refer to the vendor by a readable name. Behaviour for each vendor must stay exactly the same.

In the second-level auth window, the vendor ID is compared with string literals in five places. On load, "3" limits `txtOTP` and `txtOTP1` to `ConfigManager.PTN_LENGTH`. On load, "4" versus not-"4" chooses between the eCipher captions and the plain OTP caption with the cipher panel collapsed. The cipher-completed callback unhooks its handler only for "4". The validation path asks for the synch password in `txtOTP1` only when the vendor is "2". So the numbers mean Verisign, PTN and eCipher, but the code never says so.

I'll refer to these as named vendor values in a shared constants class: a Verisign, a PTN and an eCipher vendor. The literal-to-name mapping lives in one place, and every check reads as intent. Each constant must hold exactly the same string as today ("2", "3", "4"), because `User.AuthVendorId` is still set from `Convert.ToString(e.Result.ResponseObject)` and compared as a string. I'm keeping the string type rather than switching to an enum so that assignment and the other comparisons don't change. The existing comments that quote the numbers stay as they are.

The same replacement goes into the authentication response handling and the validation-list code, which compare against "4" and "3". There I must touch only vendor comparisons. `strAuthStatus[0] == "4"` is a status code, not a vendor ID, and `strAuthStatus[2] == "10"` is a lock flag, so both stay literal. Tests should confirm, for vendor IDs "2", "3", "4" and some other value, that the max lengths, caption and visibility settings and the synch-password requirement come out the same as they do now.